On the comanda screen, the change shown after payment goes stale when the discount, surcharge or items change once an amount paid has been typed. It should always follow the current total, so the cashier never hands back the wrong change.

In frmComandaItem, CalcularTotal sums the items, adds txtAcrescimo, subtracts txtDesconto, and writes lblTotal and lblDividida. lblTroco is probably set only where txtValor itself is handled. So a later total change, such as leaving the discount field or adding an item, leaves lblTroco showing change against the old total. The fix belongs in CalcularTotal, since every path that moves the total already goes through it. There it can set lblTroco to txtValor minus the new total. This beats patching each caller of CalcularTotal, which is probably what the code already does for the total itself. I guard on txtValor being non-empty, because nothing has been paid yet in that case and CDbl would fail on an empty string.

The test in ComandaTests sets txtValor to 60,00 and a typed discount of 1,00, then fires txtDesconto_Leave. It expects a total of 32,00 and change of 28,00. After adding item 4 it expects 52,00 and 8,00. This pins down that the change follows both the discount and a new item.